The profile's recent games list has two problems. Entries do not come newest first. In the fixture with ranks 3, 1, 2, they appear in that stored order, when the latest game should be at the top. Each entry should also show how long the player survived in that match, written as "{0}분 {1}초 생존". The value should be the play time the server records in the battle history, not a client-side estimate. Players check this list to see how their recent matches went, so the order and the survival time both need to be right.

Today the recent games table on the profile shows the battle histories in the order they are stored. The existing test expects final ranks 3, 1, 2, which is that stored order, while the tag labels read 랭크, 일반, 랭크. The fix is to have the list reverse, or sort, the histories so the newest one comes first. The test then expects ranks 2, 1, 3. The tag expectation stays 랭크, 일반, 랭크, because that sequence reads the same in both directions. So I only need to change the rank assertion. I'll add a comment saying the newest game comes first.

For the survival time, the battle history entry already has a "playTimeSeconds" field, so the item should read it straight from there. The alternative would be working the time out from match start and end on the client. That could disagree with what the server holds, and the server's value is what we want to show. The item formats the value with LocalizationDB.StringFormat as minutes (lived / 60) and seconds (lived % 60). The Label_Time child of UIL_Profile_RecentGamesItem probably needs its binding or population added in the item component. I still need to check how that prefab is wired.

In the test, after the played match returns to the lobby, I read playTimeSeconds from the single history on Play.Me and assert it is greater than zero. Without that check, a zero value could pass without really testing anything. Then I open the profile, wait for Label_Time to be shown, and compare its text against the formatted string. Opening the profile now happens earlier than before, so I drop the later Btn_Profile press. After that, the season-review part sets the history's season to 1 and presses Part_SeasonRankStatistics/Btn_Main from the profile that is already open.

Edge cases: if playTimeSeconds is missing or zero, the label should still format cleanly, but this test only checks a real positive value. Games under a minute would show 0분, which matches the format as given.